In the FIBEX readers, the temporary that receives a value from m_Document.ReadBool is called flag in several places: the XCP frame-type extension reader and the FlexRay cluster and controller readers. The name says nothing about what the variable holds. It is a scratch buffer reused for several unrelated boolean elements, such as CONCATENATION and PACKET-COUNTER, and never acts as a control flag. A clearer, consistent name across these readers would make the parsing code easier to read and review. Parsing behaviour must not change.

In the XCP frame-type extension reader, a local bool named flag starts out false. It is passed by ref to m_Document.ReadBool for CONCATENATION, PACKET-COUNTER and IS-HIGH-LOW-BYTE-ORDER in turn. Each time the read succeeds, the value becomes 1 or 0 in the matching extension field, and the matching bit is set in optionalPropertyMask. The FlexRay controller reader uses the same pattern, with the same reused flag local, while the cluster reader uses its flag local for a single read. The name flag suggests the variable controls flow. In fact it is only the out-buffer of the latest boolean read, which makes these blocks harder to scan than they need to be.

I intend to rename the local to boolValue in every one of these readers, so the same idiom reads the same way everywhere. I considered a separate local per element, or assigning the ReadBool result straight into the struct. I decided against both. The struct fields are ints or bytes, not bools, so the conversion step stays either way. A rename also keeps the change purely cosmetic and easy to verify. The reuse across reads stays as it is. Each assignment happens only inside the branch where ReadBool returned true, so a stale value from an earlier element is never written. That holds as long as the rename is applied to every use in each method, and the compiler will flag any use I miss.

Because behaviour must stay identical, I don't need new tests. The existing parsing tests for XCP frame-type extensions and FlexRay clusters and controllers should still pass without changes. In particular they should still show that optionalPropertyMask bits are set only for elements that are present. Other files with the same pattern probably deserve the same rename, so I will check the remaining readers for consistency.